When a warm-up or bombing run throws on an agent node, the node keeps reporting WarmUp or Bombing as its current operation. The coordinator waits for every agent to report idle, so it can wait forever on that node and the cluster test never finishes. A node should go back to idle whenever its run ends, whether or not it fails, so the coordinator stops waiting on it.

Today the warm-up path calls setOperation(OperationType.WarmUp), awaits run(schedulers), and only then calls setOperation(OperationType.None). The bombing path works the same way around reportingManager.Start, run, reportingManager.Stop and the per-scenario clean loop. If any of these awaits outside the clean loop throws, the reset to None is skipped. The node then answers GetNodeInfo with a busy operation indefinitely. The coordinator counts an agent only once it reports CurrentOperation == None, so it keeps polling. I'll move the reset into a finally block on both paths. That way the exception still reaches the caller, but the state is always cleared. I don't want to catch and swallow the exception, because the caller has to see that the run failed. When bombing fails, "Bombing is finished." is not logged, since it comes after the finally. Reporting stop and scenario cleans are also skipped on failure. I'm leaving that as it is, since the goal here is only the idle state.

The coordinator is also getting a response timeout for agents that go silent. That covers a node that dies outright, which this fix cannot help. A test should make run throw on both paths, assert that the exception propagates, and assert that the current operation afterwards is None.